When the server sends a tier reward for a tier that isn't in the PvP tier master data, the tier dialog at Home appears but can't be closed by tapping, so the player is stuck. The dialog should still close normally on a tap. It may simply show no tier icon.

In PvpTierView's setup, after copying rewards and the message, the code looks up pvp_tier.tier in Context.pvpTier with Array.Find. If nothing matches, it returns at once. As the existing comment says, that early return skips the rest of setup: sound, animation and the close handler are never wired. The view shows up but a tap does nothing. The only thing that truly needs the found tier is creating the icon through IconTierView.Create. So I drop the early return and guard just the icon step with tier != null, alongside the existing iconTierView == null check. The later setup then runs whatever the lookup returns. I still need to check that nothing further down dereferences tier and would now hit a null. I'll also update the comment to match.

A test should pin this down. It sends a Home reply whose tier_reward uses an unlisted tier, such as 99. It then waits for PvpTierView to appear, presses its wall, and lets the out clip end. Finally it asserts the view is destroyed.